The watch panel in the EA Studio window defines its own monospace font string, separate from the monospace font the rest of the window uses. The watch text should use the window's shared monospace font, so one change to the font applies everywhere and the two cannot drift apart.

Right now this part of the partial class EaStudioWindow declares a private constant, WatchFont, set to "Menlo,Consolas". The helper that builds the bound TextBlock for watch entries creates its FontFamily from that constant. The window already has a MonoFont member, probably declared in another part of the partial class. Having two font definitions means the watch panel can quietly stop matching the other monospace text if only one of them is edited. I still need to confirm that MonoFont really is a monospace family list suitable for watch text and that this file can reach it.

The fix is to delete WatchFont and build the FontFamily from MonoFont. I prefer that to the reverse, making other code use WatchFont, because a watch-specific name is the wrong owner for a font the whole window uses. Font size, binding and the foreground handling stay as they are. Nothing else should refer to WatchFont, but a build will catch any leftover use. A test, if there is one, should check that watch TextBlocks get the same FontFamily as the window's other monospace text.